In TrafficReadinessView, the helper that builds each day's part of the notification identity has the unclear name `nk`, so readers cannot tell what it produces. It should get a descriptive name so the Subject logic is easier to follow and maintain. Behaviour must stay exactly the same.

The helper `nk` takes a nullable TrafficDayBrief. It returns "-" for null. Otherwise it returns a colon-joined string of Date, State, Markers, NoTitle and Level. The Subject code joins today's and tomorrow's strings with "|" to form the identity when the level is not Ok, and uses "ok" when it is. The name `nk` says nothing about that role. I want to rename it to DayIdentity, which matches the local variable `identity` and the nearby comment describing the identity string. I am not changing the format, because the identity decides whether a reading is a new subject. Any change to it would alter when a fresh balloon appears.

The method is `internal`, so I need to search the project, and probably the test assembly, for other callers of `nk` and update them. Other views are getting the same clean-up of short or misleading local and helper names, so the naming stays consistent. A test should check that null gives "-", that a populated brief gives the Date:State:Markers:NoTitle:Level form, and that an Ok reading's identity is still "ok".